Several helpers in the GartaLia codebase have misleading parameter or method names, such as a material-block generator whose ID argument is called `temp`. Readers can't tell what the values mean. Rename these for clarity without changing any behaviour or output.

The `generateBlock` helper builds the lines of a material definition: a blank line, "MATERIAL ID " followed by the first argument, the fixed name and type lines, "  BASE " followed by the second argument, an empty FILENAME, and a closing " ;". Its first parameter is called `temp`, but it is plainly the material ID written into the block. The name hides that, so anyone reading a caller has to open the body to see what the number is for. Renaming it to `materialId` makes it match its neighbour `baseValue` and the "MATERIAL ID" text it fills in.

This is a pure rename inside a static method. Callers pass the arguments by position, so they should compile unchanged, though I'll check for any named-argument calls. The same cleanup covers other names in the project, such as `monitorsDemo`, a `dirPath` that is really a file path, and the misspelled `GetRandomnized*`. Any callers of the renamed public methods need updating. No new test is needed. Existing output for generated blocks must stay identical, including the empty FILENAME line.